The Fenvaza mesh combiner cannot be told to merge everything under its own object in a single call. Callers have to build a group list and collect meshes themselves. We want one public call that merges all child meshes below the object, grouped by material, to cut draw calls.

MeshCombinerFenvaza derives from MeshCombiner and overrides HandleMeshFilter, which decides how each MeshFilter goes into a CombineGroupList. Nothing on the class itself runs the whole pipeline for its own transform, so each caller has to repeat the same steps. The steps are: make a CombineGroupList, set its Parent, collect meshes with MeshCombiner.AddMeshesToCombineList, then call CombineMeshes. I am adding a public, parameterless method that does exactly these steps rooted at base.transform. Because it sets Parent, the combined output belongs to this object.

I keep the method thin and leave the traversal inside AddMeshesToCombineList. That way the overridden HandleMeshFilter still decides how each filter is grouped, and I am not writing a separate walk over the children. The doc comment says the meshes are grouped by material, which probably comes from how the base class builds its groups; I still need to check that. Edge cases to look at are an object with no child meshes and calling the method twice on the same hierarchy. A test should check that the combined result is parented under this transform and that there is one group per material.